Players are never asked to rate the game: the rating panel exists but nothing opens it during normal play, and a new install's next-rating time is set to the install moment. The prompt should appear on its own once its due time has passed, at the earliest a day after install. It should not cover another open panel and should stop once the player has rated. The settings, Escape and rating menus also lack tests that would catch regressions in saved settings, panel closing, quitting and where a rating sends the player.

Today the game panel's periodic update handles things like showing quest completion, but nothing there opens the RateusPanel. PlayerRecordInfo sets nextRateUsDate to the install time, so if a check existed it would fire at once on first launch. That is the wrong first impression. Asking for a rating before the player has played at all is the behaviour I want to avoid.

In GamePanel I plan to add a check next to ShowQuestComplete. When HasOtherUI() is false, PlayerStatic.HasRateUs() is false and DateTime.Now is past GetNextRateUsTime(), it calls Mgr.uiMgr.Add<RateusPanel>(true). I considered putting the check in the rating panel or in startup code. The game panel's loop suits it better because it already runs regularly and can check HasOtherUI. A startup-only check would miss a due time that passes mid-session, and it could open on top of the town panel or the settings panel. In the record defaults I set nextRateUsDate to a day after install through TimeUtils.GetDateTimeStr, so a fresh player is not prompted on day one. Existing save files keep whatever value they already store.

There are edge cases around how the prompt gets dismissed. After cancel, the next time must move into the future, or the loop would reopen the panel on the next tick. I expect the panel already pushes the time forward; the test will confirm it. Once the player has rated, HasRateUs keeps the prompt away for good. The tests reset it with SetHasRateUs(false) to check the second branch. The star choice decides where the player goes. A low rating, the third star at index 2, should open a mailto address for feedback. The top star should open a market link. I still need to look at the panel's threshold between these two.

The tests go into a new MenuTests class using a small Tap helper that taps a component and steps the engine loop. For settings, the test toggles sound, music and perspective. It then checks that the saved SettingInfo changed, that the camera is no longer orthographic, that sound is off and that no music is playing. For Escape, it opens the town panel and checks that the first Escape closes it without asking to quit. A second Escape should bring up the QuitPanel, and its leave button should set EngineLoop.hasQuit.

The rating test is the one most closely tied to this work. It checks that no panel appears while the due time is still in the future. It then moves the time back with AddRateTimeAfterHour(-1), runs the loop, and expects the panel to appear. It then covers cancel, the low-star mailto path and the five-star market path, checking Application.openedUrls on the two rating paths.